The cube selection popup no longer lines up with the shared enums it depends on. It names the display languages with short codes and the OLAP server versions with long interop-style names, and these match neither the enum definitions nor the way the other dialogs and controls spell them now, so the project does not build cleanly. The popup should keep doing what it does today: pick the UI culture from the chosen language, and pick the 2000-style or 2005-style cube loader from the database's server type. It should simply use the same member names as the rest of the code.

DialogPopupSelectCube branches on two enums. Near the top it reads MyILocalization.SelectedLanguage and maps it to a culture. English goes to the invariant culture from CreateSpecificCulture(""), and Croatian, French, German and Spanish go to hr-HR, fr-FR, de-DE and es-ES. Any other value falls to a Case Else marked as the English default. In three more places it switches on myDatabase.ServerType: while building the tree, when a database node is selected, and in a later handler that sets the wait cursor first. In each, the 2000 value calls AddCubes, the 2005 value calls AddCubes90, and anything else falls back to AddCubes.

The problem is spelling, not behaviour. This dialog refers to LanguageEnum.en, .hr, .fr, .de and .es, and to OlapServerType.ADOMD_INTEROP_SERVER_TYPE_2000 and _2005. The files that change with it settle on LanguageEnum.English, Croatian, French, German and Spanish, and a comment in DimensionAllSource speaks of MSOLAPServer_2005. Each file had its own scheme before: eng_US and hr_HR in one, SPC_LANG_ENG and SPC_LANG_HRV in another, two-letter codes here. VB does not accept an enum member that does not exist, so these references block the build rather than slip through to runtime.

I could add the short codes and the interop names back as aliases inside the enums, so this file compiles unchanged. That would keep several names for one value and leave the next reader guessing which one is real, which is how the mismatch grew in the first place. Settling on one name per member means updating this file to match: English/Croatian/French/German/Spanish for LanguageEnum, and MSOLAPServer_2000/MSOLAPServer_2005 for OlapServerType. Every branch keeps its body. The same cultures are created and the same AddCubes or AddCubes90 call happens, so nothing should change for users. I still need to check that OlapServerType really declares MSOLAPServer_2000 and MSOLAPServer_2005, since I am relying on a comment elsewhere for the 2005 name.

The Case Else branches make the edge cases matter. If I mapped a member wrongly, for example swapping the 2000 and 2005 names, it would still compile. A 2005 database would then quietly go through AddCubes, and a language would quietly fall back to the invariant culture. So I need to check each pairing against its body, not just that the build passes. The selected language is German and the culture is de-DE. The 2005 server goes to AddCubes90, in all three switches. The other files that change with this one fix their own references. Beyond those, I should search the whole solution for any remaining ADOMD_INTEROP_SERVER_TYPE_ names and for the old LanguageEnum spellings, including designer code and other dialogs.

A test should pin the two mappings, not the names. For each language member the popup should end up with the expected culture, with English giving the invariant culture. For server types, a database reporting the 2005 type should be loaded through AddCubes90 and one reporting the 2000 type through AddCubes, on both the tree-building path and the node-selection path. If the loaders are hard to observe directly, checking which kind of child nodes appear under the database node would do.